Clearing the module view model's `Target` (setting it to null) crashes with a null reference, and the handlers on the preset library connection are never released. Clearing the target should work cleanly, and picking a preset again afterwards should still react to library ready-state changes.

The `Target` setter detaches `LibraryReadyChanged` from `Ready` and `NotReady` when `_presetLibConnection` differs from `_target.Subject.Root.Provider`. That condition dereferences `_target` without a null check, so assigning null while a connection is held throws before anything is detached. The second block already guards on `_target != null`, so only the detach condition is wrong. I also see that after detaching, `_presetLibConnection` keeps pointing at the old connection. Setting a target from the same library later would then compare equal, skip reattaching, and leave the view model deaf to ready changes.

So I treat a null target as a reason to detach, and I set `_presetLibConnection` to null after unsubscribing. That makes the attach check fire again for any later target and keeps the rule of never attaching twice. When switching libraries, the attach block probably assigns the new connection anyway, so clearing the field there does no harm.

Tests should cover four cases. Assigning null does not throw. Raising `Ready` after clearing does not call the handler. Re-selecting a preset from the same library reattaches exactly once. Switching libraries moves the subscription to the new connection.